In the Wifi error parser, the local variable that holds the compiled error pattern is named `exc`. That name suggests an exception, not a regular expression, which misleads readers of the matching code. It should get a name that says what it holds, with no change in behavior.

The parser turns the incoming data into a UTF-8 string and strips whitespace. It then builds a Regex from Errors.RegexPattern and stores it in a local called `exc`. It matches the cleaned string with it and, on success, runs the match again on match.Value and applies Result with the "${errorNumber}" replacement to fill _errorMessageNumber. The name `exc` reads like an exception variable, so anyone scanning this method could think an exception is being built or caught. I want to rename it to `regex` so the name matches the type and its role.

This is a pure rename inside one method. The pattern, the replacement string, the double match and the else branch all stay as they are. The second match on match.Value looks redundant, but changing it is a separate behavioral question and I am leaving it alone. No other file refers to this local, so nothing else needs to change. Existing parser tests should still pass unchanged; no new test is needed.